BackendParameterCompareEnum is being cleaned up. Equality comparisons are being consolidated onto a single canonical member, and the old equality spellings are going away. The office lookup by PCC list in OfficeAsselyaService still uses the old equality name, so it has to move to the canonical member. Its query behaviour must stay exactly the same.

Right now the office lookup builds one BackendParameter per office id on "pcc", using BackendParameterCompareEnum.Equal. It wraps those in a BracketOr group, runs SearchObjects, and turns the result into a dictionary keyed by OfficeId. The rest of the codebase is moving from Equal/Equals to EQ, and from Or/OR to CombineOR. This call site will probably stop compiling, or at least drift from the rest, once the old member names are retired.

The fix is a one-word rename: Equal becomes EQ. I'm leaving BracketOr as it is. Other files swap Or or OR for CombineOR, but this file never used either of those. Whether BracketOr survives the cleanup still needs a look at the enum itself. The early return for an empty list stays. So does the ToDictionary keyed on OfficeId, which would still throw if the results contain duplicate ids. A test should confirm that several PCCs still come back as a dictionary keyed by OfficeId, same as before.